The discovery catalogue and its screens have little test coverage, and two faults show up around them. A search that matches more games than the grid has spare buttons for, such as several featured games sharing a name, overflows the grid's button array. While the catalogue reloads, its lists are emptied a frame before they are rebuilt, so anything reading the catalogue in that frame finds nothing. Searches should fill the grid with every match, and the old catalogue should stay readable until the new one is built. Tests should cover restore prompts, offline loading, config fallback, ordering, landing pages, search and settings.

The grid's CreateChildren sizes buttonList as the default sorted list's count plus three, and it keeps three extra inactive buttons for hidden or featured results that a search can add. The doc comment on FilterElements already admits that results beyond the button count would overflow the array. Featured games can be left out of the default list, so a search such as "racer" can match one default game plus five featured ones and go past those three spares. I want a test for exactly that case.

I could grow the array on demand inside FilterElements. But the grid works from a pool of buttons built once, and the number of extra results a search can add is bounded by things known at build time. So I size the array as the list count plus three plus InfluencersDB.Featured.Length, and build that many inactive buttons. The overflow warning then comes out of the doc comment.

The catalogue's load coroutine creates new filteredItems and idIndex before its "yield return null". For that one frame the database is empty, so a Refresh or GetItemById that runs then would find no games. If I move both assignments after the yield, the previous catalogue stays readable until the new items are actually built. The one-frame yield that comes before the synchronous file reads stays where it is.

In the tests, DiscoveryScreen's LandingNoSpace and LandingToolTip are hooked up only inside Screens(). Notices fired during the first load, before Screens() runs, are never recorded. The settings test needs "Screen tooltip" and "Screen no space" right after Loaded(). So Launch should create the "Screen" recorder and wire those two events, and Screens() should find that recorder instead of making its own. SynoRoRoot.GameID is static and would carry over from one test to the next. The constructor resets it through reflection, since there is probably no public setter. Featured becomes a field so tests can click its tiles. Screens() runs two frames instead of one, probably so the new screens finish starting and refreshing. Tile can use Array.Find. A missing tile then fails with an exception instead of returning null, and that is acceptable in a test.

The tests to pin down are these. The restore prompt appears only for a player with an unlocked game, and it shows before the catalogue loads. Accepting it makes a VIP premium, unlocks the chapter and credits coins, and the prompt never comes back. Offline, the installed config and the device's media are used. A server that answers too slowly is dropped after about ten seconds. The config is read from the downloaded file, and a truncated file falls back to resources along with the version string. Items with bad metadata are dropped, while featured and search lists are built. Ordering puts unlocked unfinished games first, then completed, then locked, and hidden games can be reached only through "!#". Thumbs and covers load at full size.

The landing and settings tests cover the rest. A locked game's landing page starts it. A failed purchase leaves GameID null, and a successful one starts the game. Premium players start at once, but a download needs LANDING_MIN_FREE_SPACE. Search fills the grid, ignores one-character filters and raises the empty-search event once. Clearing a game in settings deletes its bundle and shows "none installed" when no games are left. The tooltip appears only once across restarts.